When a tool behaviour edits the document during a single gesture, such as a drag, each small change lands separately in the document's history. One gesture should become one edit, so undo reverts the whole gesture at once instead of step by step.

The behaviour base class reaches the document through ActiveViewModel, but it gives derived behaviours no way to group what they do. Every change a gesture makes therefore goes to the document on its own. The document can already hand out an edit transaction through CreateEditTransaction, which returns an ISceneEditTransaction. So I will keep one such transaction per behaviour in a private field, with a helper that opens it on demand and one that commits it. I prefer this over making each derived behaviour manage its own transaction object, because the open/commit bookkeeping would get copied everywhere and drift apart.

Opening must be idempotent. Mouse-move handlers will call it on every move, so a second call while a transaction is open does nothing. It also does nothing when there is no active view model or document. Commit clears the field before calling Commit(true) and Dispose, so a re-entrant call during commit sees nothing to close. Commit without an open transaction is a no-op. A read-only flag lets subclasses ask whether a transaction is open.

Edits made inside a view-model settings block should fall into that block. I still need to check how the document nests the two. The behaviours that perform gestures also have to be updated to call these helpers on gesture start and end.

Tests should pin down several cases. A drag of many moves yields a single undo step. Repeated opening creates only one transaction. Committing twice is harmless. With no document, nothing is created.